The transparent controls blend images through ALDImageGraphics.BitBlt, a thin alias that only calls OpacityRenderer.DrawImageTransparent with the same arguments. The alias is a second name for one operation and makes the drawing code harder to follow. Every call site should use the real renderer directly, and the redundant alias should go away.

Right now this control's border-fill path and its background-image path each draw the correct background into tmpGraphics. Then they call ALDImageGraphics.BitBlt with a bitmap (fillBitmap or osBitmap), mBorderOpacity and an origin of 0, 0. BitBlt is an internal static wrapper whose whole body forwards to OpacityRenderer.DrawImageTransparent with identical arguments. Its doc comment describes it as the same blend under the name TPanelVista and TLabel use. So the indirection adds nothing, and the name hints at a GDI BitBlt it does not perform.

I'll call OpacityRenderer.DrawImageTransparent directly at both sites here, and at the other control that passes mBackColorOpacity and controlRect. Then I'll delete the wrapper class. Rendering behaviour is unchanged because the arguments stay in the same order. Before deleting the wrapper I still need to search the project for any remaining BitBlt callers, probably in TPanelVista or TLabel, or the build breaks. A rendering test should confirm the same pixel output at a given opacity before and after.